After pasting text and then undoing, the caret can land somewhere other than where the edit happened. This happens when the end of the restored text matches the end of the text before the undo. Undo and redo should always put the caret at the location of the change, so users don't lose their place while editing SQL.

Take a document of "abc " with the caret at 4 and paste "name ". The text becomes "abc name ". Undoing that should leave the caret at 4, and redoing should move it to 9, just after the reinserted text. The caret position after undo or redo is probably derived from the texts before and after the change, for example by matching their common start and end. With "abc " and "abc name ", the shared trailing space makes that match ambiguous, so the caret ends up off the real edit point. I still need to check how the editor's Undo and Redo currently set the caret. The more reliable fix is to place the caret from the position and length recorded with the history entry, not from comparing strings.

I'll add this scenario to the existing undo/redo test. It calls ClearHistory first so earlier edits don't interfere. It pastes through the clipboard so the real Paste path is exercised. It then asserts the caret is at 4 after Undo and at 9 after Redo. The earlier text assertions in the test should keep passing unchanged.